The arena and war-ladder job tests only check that a battle runs to some end. The arena test accepts a win or a loss (points up or down by ten), and the war test only checks that the summoner's HP is kept, so the outcome can change from run to run. Nothing covers what happens after a won battle: the arena's twenty points and win record, or the ladder moving past the battle tile and paying that tile's reward. Both tests should fight a fixed, repeatable battle that is won, and check the winner's path through to the end.

Today ArenaMatchIsFoughtAndRecorded builds its attack deck with Button_Auto, runs the battle to Panel_ArenaResult, and only asserts that one side lost some HP. It then checks that ArenaScore moved ten points away from 1000 in either direction. WarLadderRewardsMatchesFightsAndResets starts the summoner at 123 HP, fights to Panel_DefaultResult, and compares the kept HP with Math.Max(0, summoner HP). It then expects WarStep 2. Both tests accept any result, so the win branches of Arena_Finish and War_Finish are never pinned down, and neither is the ladder after a win. Because the assertions are loose, the tests also hide how unstable the fight is.

To make the battle repeatable I need to fix everything that feeds into it. The first thing is the opponents. Other tests probably add players to the shared game server, so the arena matches and the ladder foe depend on test order. I'll call Servers.GameServer.ResetPlayers before adding the foes. Then the arena sees exactly Foe A and Foe B, and the war ladder sees Foe W. The second thing is the deck. Auto chooses units for me, so instead I'll tap Button_Clear and then tap the character cards in a fixed order: 1002, 1003, 1004, 1001, with the archer and the mage first. I find each card in the DeckSetting card list by reading its private card field: it must be active, of type CHAR, and have the right PID. The third thing is the battle's own rolls for targets and hits. I'll set UnityEngine.Random.seed to 7 once the battle has started and before playing it out. Setting the seed after the loading step should keep the loading step's own random use from shifting the sequence. I still need to check that nothing else in the battle draws from another random source.

A fixed battle is not necessarily a won battle. In the war test the summoner carries its ladder HP, and 123 is too little. I'll raise it to 1234 and grow every card in the starting state to byEvolution 5 and iExp 4500, so the player's side should win clearly. In the arena the chosen four units should be enough against the matched foe under the seed. Whether they are is exactly what the new assertion checks.

The result checks then become exact. In the arena, the foe summoner's HP must be at or below zero and mine above zero. ArenaScore must be 1020, and ArenaRecords[0].byWin must be 1. In the war test, the same win condition must hold. The kept HP must equal the summoner's HP directly: after a win the summoner is alive, so the Math.Max clamp no longer fits. WarStep must be 3 and WarCleared must be true.

The ladder after a win also needs covering. I'll wait for SUMMONBATTLE with byMyWarMatch_Step at 3, then click tile 3 and wait for UI_RewardInfo_Popup. Then I'll check that both the client step and the server WarStep are 4, that the gold went up by 3000, and that the client's sUser.Gold matches the server. Closing the popup must come before the reset steps that follow, since those taps expect the SummonersBattle panel.

The comments above both tests need rewording, because they describe an auto deck and a battle "fought to its end". They should describe a tapped-in deck, a won battle, the twenty points, and the won tile's War_Reward. The risk to watch is that the fixed seed produces a loss. If it does, I'd change the units or the card growth, not loosen the assertions.